The barbarian invasion map cannot reach the guard list, the damage ranking or the event barbarians. The window has room for a guard button, a rank button and an event button, but pressing them does nothing. The close button also returns to the main city without telling the server the player has left the invasion. The guard and rank buttons should open the invasion details window on the defending friends or on the damage ranking. The event button should list the event barbarians the same way a wave's enemies are listed. Closing the window should leave the invasion properly.

Today the view hooks only two buttons, mAwardBtn and mCloseBtn, to DealClickUIButton in its start-up code. The wave markers are handled in the same click handler. On close, the handler plays audio 700007, closes PlayerBreakoutWnd and opens MainSceneWnd on the max layer. Nothing is sent to InvadeProxy on close, so the server probably still thinks the player is on the invasion map. There is also no way to reach the guard, rank or event content from this screen.

I'll add three serialized GameObject fields: mGuardBtn, mRankBtn and mEventBtn. They get the same null-guarded UIEventListener registration as the existing buttons, so a prefab that has not wired them yet still works. Routing them through the one DealClickUIButton keeps the style the file already uses, rather than giving each button its own delegate.

The event button only plays the usual click audio and asks the proxy with SendInvadeEventInfo. I want the reply to come back through PlayerBreakoutWnd's notification forwarding, like a wave's enemy reply. Then the existing enemy window (UIBreakoutNPCItem rows) shows the event barbarians and needs no separate list. I still need to check that the mediator forwards the event-info acknowledgement into the same listing path. If it doesn't, that has to change alongside this.

Guard and rank share one branch because they differ only in which list they show. The branch opens BarbarianBreakoutDetailesWnd with Type.FREND or Type.KILLLIST as its argument, then calls SendInvadeFriendAndRank with the matching RankEnum value (guard or rank) cast to byte. I open the window before sending so it exists when the reply arrives. The details window then needs to pick its garrison or kill-list panel from that argument and fill it from the proxy's data. That wiring still needs a look. The branch compares clickBtn to mGuardBtn, which works because it is only entered when one of the two non-null buttons matched.

For close, I call SendInvadeLeave before closing the window, so the leave goes out while the proxy still treats the player as present. The branch order in the handler matters only slightly. The close check stays ahead of the new branches, and the award branch stays last. That is harmless because each button is a distinct object.

A test should enter the invasion from the guild lobby and press GuardBtn. It should then check that the details window opens with Garrison active and KillList inactive. It should check that exactly one friend row appears, named for a friend who fought, and that the proxy's friend count matches. Closing the details window should close it. Pressing EventBtn should produce the event-info acknowledgement and fill NPCWnd/Grid with event barbarians whose attack leads to a fight. The rank path and the leave-on-close path are worth pinning as well.